The fall-death test in the match tests doesn't play a real fall. It teleports the player off the map's edge, so it never shows that a player can actually run off the ground into the kill zone. It also never checks that the server (Bob) is told about the death, or that the player respawns afterwards. The test should walk the player off the edge for real and check those outcomes too.

Today the test sets Me.transform.position to a point off the edge and above the kill zone, waits 90 frames, and asserts IsPlayerDead plus the "commit suicide." label. That skips the movement path entirely. The scene's edge walls close in the ground on all four sides, so no real run could reach the DeadZone. I'll open the far +z wall between x = -12 and 12 by splitting it into two shorter segments. A spawn at x = ±8 facing +z then leads straight out. I'll hold touch 1 at 200,400 to run forward and stop as soon as death happens, with a cap of 300 frames.

That wait helper currently lives privately in PlayJobsTests. I'll move it up into the Play base class so both test classes share it. After the fall I'll also assert BobGot(4, 0, 0, 87940) and BobGot(8), which probably correspond to the death being reported over the network. Then I'll wait 310 frames, the same respawn wait the test already uses, and assert the player is alive again with y above 0. That proves the respawn puts the player back on the ground and not in the void. Other tests that rely on the closed +z wall still need a look.